The leftover-state tests in LeftoversTests assert exact text from Player.Commands.Show for the Canvas and the Video object. Whole-dump or whole-line matches break whenever the scene adds a component, such as giving the Video object a RectTransform. The tests should check only the state that matters: no image shown and nothing playing.

The tests match exact text from the Show output. One asserts that the Canvas dump contains the bare line "  Image\n". Another asserts that Canvas/Video equals exactly "Video\n  _audioSource\n  _rawImage\n". A third waits until the Video dump contains "_audioSource [playing]". The scene builder is about to create Video with a RectTransform alongside VideoAudioStreamer, so it sits properly under the canvas. That will probably change what Show prints for Video and its children, and every exact-string assertion would fail for reasons that have nothing to do with leftover state.

I'll narrow each check to what it is really about. For the empty image, I show Canvas/Image directly and assert it has no "[image" marker. For the running clip, I show Canvas/Video/_audioSource and wait for "[playing]". The existing "_rawImage [image 64x48]" check stays as it is. For the missing clip, I assert the Video dump has neither "[image" nor "[playing]". That still catches a stale frame or lingering audio from the previous clip, but no longer pins down the component list or the indentation.